When the disk is full and the forecast file can't be written, Tenki reports "Could not retrieve forecast data." but leaves the forecast stream open, so later downloads such as the current-conditions image can fail. A failed forecast write should not block the next download.

In the parse-forecast error branch, the code clears err__main_parseforecast, shows the message box and returns an empty string. The stream kept in htStreams under "_main_c1" stays registered and open. Once forecast.htm can't be written, because it points at /dev/full or the disk is full, that leftover entry probably gets in the way of the next download. The fix is to fetch the stream from htStreams, remove its key first, and only then close it. Close can itself fail again on a full disk, so the key must be gone before that happens. Checking for null guards against the stream never having been opened.

A test should replace forecast.htm with a symlink to /dev/full, run parsedata, and check that the last message is the forecast error. It should then delete the link, click imgbuttcurrent, and assert that current.gif is not empty. The screen test moves to the same /dev/full approach for getimage, so the Dropping proxy helper in Run is no longer used and can go.